The form's designer partial for FRMMGETTE_F still declares its toolbar, bar items, group box, panel, combo boxes, text boxes and labels with the SOLNONEX-prefixed control types. The rest of the project is moving to the NTS-prefixed control family, and other forms such as FRMVEBOLL_T, FRMCSGRA1 and FRMMGGSAY are being switched over as well. This form should use the same family so it lines up with the rest of the project. Its layout, field names, WithEvents wiring and behaviour should stay exactly as they are.

Right now this partial class declares a run of Public WithEvents fields typed as SOLNONEX controls. They include tlbMain as SOLNONEXBar, the tlb* buttons and the tlbStrumenti sub item, and fmOrigine, cbOrigine, pnDoc and cbTipodoc. The numeric and date text boxes edAanno, edDaanno, edAdata, edDadata, edAclie and edDaclie are there too, along with the lb* labels. The bar dock controls are plain DevExpress.XtraBars.BarDockControl, and they are not part of this family.

The other forms are getting the same rename, each SOLNONEX type becoming its NTS type with the same suffix. FRMCSGRA1 and FRMMGGSAY write the namespace out in full as SytaVan.NTSxxx, and FRMVEBOLL_T leaves it off. This file leaves it off too, so it probably resolves through an import or the project-level namespace. I'll keep it unqualified and just swap the prefix, and not add a namespace qualifier that this file never used.

I'm only changing the field types, not the field names. Handles clauses elsewhere in the form bind to these names through WithEvents, and the doc comment notes that assigning a new control moves its handlers onto the new instance. Keeping the names means those Handles clauses need no edits, as long as each NTS type raises the events the handlers subscribe to. I'm assuming each NTS type is the counterpart of its SOLNONEX type with the same member surface, but that still needs checking against the control library. In particular the events and properties the form code uses matter, things like the date and number accessors on NTSTextBoxData and NTSTextBoxNum.

The InitializeComponent body in the same file probably creates these controls with New SOLNONEXxxx. Those constructor calls have to change to match, or the assignments won't compile once the field types are NTS. Any CType or DirectCast to a SOLNONEX type in the form's code-behind needs the same look. So do any other declarations in this file outside this block, like a bar manager field if the form has one. Other files in the project that reference these fields by their SOLNONEX type would also break, so a search across the project for SOLNONEX left on this form is worth doing.

One edge case is the doc comment right after the block. It talks about field initializers such as dcEtte and the -1 defaults running after the implicit base constructor. Nothing in the rename touches that ordering, and those initializers should stay as they are. Another is that the designer surface may have serialized type names into the resx. If it has, those references need the new names too, or the designer will fail to load the form.

For verification, the project has to build with no leftover SOLNONEX references on this form. A smoke test should open FRMMGETTE_F and check that the toolbar buttons tlbStampa, tlbStampaVideo, tlbZoom, tlbGuida and tlbEsci still fire their handlers. The origin and document-type combos should still populate, and the range fields should still validate their input. That confirms the WithEvents handler wiring survived the type change.